In the compatibility-level branch of the basic-field setter, the trimmed input text is held in a local called `compatibility1`. The name says nothing about what the variable holds, so the parsing and error code is harder to read. It should get a clear name, and behaviour must stay exactly the same.

In the `Model_CompatibilityLevel` case, the code takes `value` as a string, with null or a non-string becoming empty, and trims it into `compatibility1`. It parses that with `NumberStyles.None` under the invariant culture. On failure it throws a `FormatException` that puts the same text into `Strings.BasicCompatibilityLevelInvalid`. On success it sets `database.CompatibilityLevel` inside `BasicCompositeWriters.Batch`. The trailing "1" in the name is unclear and does not say that this is the raw text of the level. I'm renaming it to `levelText`, which pairs with the parsed `int level` declared right below it.

This is a rename inside one case block, but locals in a switch section share the whole switch block's scope, so the name could clash with other cases. Both the `TryParse` call and the format argument of the exception have to use the new name. Nothing else changes: the parse styles, the culture, the message and the batch write all stay as they are. I'm making the same kind of rename in a view, where `width1` becomes `linkWidth`. Existing tests for this field should still pass without edits. Padded digits should still succeed, and signs, separators or empty input should still throw with the trimmed text in the message.